Our tests call the internal controller classes (clsConti, clsFunc, Mail, CiaoManager) directly. They never go through the web service methods that clients actually call, so the API-key parameters, the renamed entry points and the licence refusal on bill closing are not tested at all. I want the tests to reach the service wherever a service method exists, using the keys real callers send. I also want a test showing that closing a bill through the service without a licence is refused in every version and leaves the open bill and the books untouched.

At the moment the bill tests build a new clsConti and call getBillView and ripristinaConto on it directly. The reservation test does the same with a new clsFunc and manageReservation. The tests in the neighbouring files follow the same pattern with clsFunc, Mail and CiaoManager. Every assertion reaches the controller layer and skips the service methods in front of it. Those service methods take the extra key argument, use their own names (restoreOrder rather than ripristinaConto), and decide whether a closing is allowed at all. None of that is exercised today, so breaking a key check or a parameter mapping would leave the suite green.

I'll switch these tests to a service instance obtained from a Ws() helper. It probably belongs in the shared TestRun base so every test class can use it, and I need to confirm it builds the service with the test configuration already in place. getBillView on the service takes a fourth argument, the key. restoreOrder replaces ripristinaConto with the same two arguments, and manageReservation keeps its signature. The assertions on what comes back stay exactly as they are, so these are the same behaviours reached through the public surface.

I won't move the Chiudi helper, which still closes bills through clsConti.chiusuraConto. The other closing tests need a closing that actually completes, and the service refuses to close without a licence. Those tests keep covering the bookkeeping itself. The service path gets its own test, which checks the refusal.

That new test calls all three versions of closing, and each reports the refusal in its own shape. chiudiConto returns the string "1|Software non Attivo!". chiudiConto_v2 returns a status whose ERROR_DESCRIPTION is "Software non attivo". chiudiConto_v3, given a billDetails with the bill code and a header for table 2, returns ERROR_CODE -1. Note the different capitalisation between the first two messages. Checking the return values is not enough, because a refusal that still wrote rows would be worse than no refusal. So the test also checks that TABCONTITEMP still holds 3 rows and that TABMOVIMENTI has no rows for the bill code after all three calls.

The other test files move over in the same way. The mail test goes through SendMailConto with a reports key. The hotel test goes through GetResevations and AddCharges with a reservations key. The statistics, history and customer tests go through GetSellingFlowData, GetCashFlowData, GetBillBodyToHistory and GetAvailableCustomerCode with their keys. The warehouse tests go through getItemsStockWarehouse and getIngredientsWarehouse, where a wrong key must give ERROR_CODE 1. Once nothing uses zalbeVo.Controller directly, its using directive can go from those files.